The main form's load and closing handlers are still named Form1_Load and Form1_FormClosing, though the class is MainForm. That mismatch misleads anyone reading or searching the code. The handlers and everything that refers to them should carry names that match the form.

The class is MainForm, and its constructor wires Load and FormClosing to Form1_Load and Form1_FormClosing. Resize, in contrast, already goes to MainForm_Resize. The Form1 prefix is probably left over from an earlier class name. It makes the handlers look like they belong to some other form, and a search for the MainForm handlers misses them. I'm only renaming them to MainForm_Load and MainForm_FormClosing. Their bodies stay as they are: settings load into the checkboxes at startup, and both hotkey ids are released at closing.

Each name is referenced in more places than the definition. The constructor subscriptions have to follow, or the build fails. A comment in the settings code names Form1_Load as the place that sets the boxes from saved settings, so that comment needs updating too. I'll still search the project for any other Form1_ strings, including designer files. There's nothing new to test. The app needs to build, and at startup the load handler still has to run so the checkboxes reflect the saved settings, including TopMost. On close, the hotkeys still have to be unregistered.